This report control names things misleadingly. Its background method is called LoadPayments, but it builds the debtors report rather than loading payments. The local variable holding the agreement's lay-by invoice number is called LayById, as though it were an ID. Readers misread what the code fetches and compares. Both names should say what they mean, with no change in behaviour.

The DoWork handler calls LoadPayments, which fills the debtorsReports field and always returns 0. It checks cancellation once, before the fetch. The name was probably copied from a payments control and never updated. The same naming shows up in the sibling report controls, so I'll give each one a name that fits what it builds. This control and the other debtors-report controls get LoadReport; the summaries control gets LoadSummaries. Its UI-thread comment mentions the method by name, so that comment must change too. Further down, the string from clsAgreements.GetLayByInvoiceNumber is stored as LayById and passed to clsBranchTransactions.GetFirearmStatus, where it is compared against InventorySerialNumber.InvoiceNumber. It is an invoice number, so I'll call it InvoiceNumber. I'll also rename the GetFirearmStatus parameter to invoiceNumber and fix its doc comment.

This is rename-only. Callers pass arguments by position, so the parameter rename breaks nothing, though I still need to check for any named-argument call sites. AtBranch logic and the return value stay untouched. A test only needs to confirm the report output, and the firearm-status lookup it depends on, come out the same as before.